The USB meter polling in PFMProtocal uses a timer named timer1 with a matching timer1_Tick handler. The name says nothing about what the timer does, so readers have to dig through the handler to find that it is the device-detection poll. The timer and its handler should have names that state their purpose, and the comments that mention them should match.

Right now the PFMProtocal constructor sets up a Timer field called timer1 with a 2000 ms interval, enables it at once, and wires up timer1_Tick. On each tick, the handler calls PfmInitUsb. If PfmReadID then returns 1, it stops the timer and raises DeviceConnected. Otherwise it takes the failure path, and the summary says that path raises DeviceDisconnected. Nothing about this behaviour is wrong. The problem is the default designer-style name, which hides the fact that this is the meter-detection poll. I'm renaming the field to timerDetectMeter and the handler to timerDetectMeter_Tick. I'm keeping the existing naming pattern rather than switching to something like an OnDetectTick convention, so it stays consistent with the rest of the codebase.

Both members are private, so callers outside the class should not break. The PFMDLL summary mentions timer1_Tick by name, so its comment needs to change too. I still need to search for any other stray references, such as code that restarts the timer after a disconnect or other comments. The interval, enable, stop and event logic have to stay exactly the same. A test, if one exists, should only confirm that DeviceConnected still fires once and polling stops after a successful read.